Comments across the codebase carry stray internal tags such as "h12ak:" that mean nothing to a reader. In the forced-unpin width threshold dictionary the tag clutters the explanation of the layout thresholds. The comments should read as plain prose, with the tags gone and the explanations kept.

The forcedUnpinWidthThresholdDictionary maps UiLayout.Default to 1584 and UiLayout.Under900p to 1264. Its comment explains where those numbers come from: the 1600-wide Default layout's GridLayout threshold, and the smaller screens' FullSize threshold for 1280 wide and up. That comment opens with "h12ak:", a bookkeeping marker that tells a maintainer nothing. The same kind of prefix sits in several other files, for example the collapsed Genie logo height thresholds, the Subscriber enum aliases and the DetectConnectManager enums. So this is one sweep across all of them, not a fix to this file alone.

I only drop the tag. Every remaining word of the comment stays the same, and so do the dictionary entries and their values, so nothing changes at run time. Where the tag started a sentence, as in some of the other files, I capitalise the next word. No test applies beyond making sure everything still builds. I should also search for any leftover "h1x:"-style prefixes I might miss.